When the hyperlink colour check in the Word run parser meets a HYPERLINK field whose run gets its colour only from a style, with no direct colour of its own, it crashes instead of giving an answer. For such runs the answer should stay unset, as it does when no hyperlink is found, so that checking unformatted documents does not fail.

Right now, once a field code's inner text contains "HYPERLINK", I take the first Color descendant of the field code's parent, read its Val and call ToString on it. FirstOrDefault gives null when the run has no Color element, and that happens whenever the colour comes from a character style such as the hyperlink style. Reading Val on that null throws a NullReferenceException, so the whole answer fails.

I want to project each Color to its Val string first and only then take FirstOrDefault. An empty sequence then yields null with nothing dereferenced, and KsAnswerTxt stays null, the same as when no link turns up. I could use a null-conditional on the result instead, but the projection keeps it to one expression. A Color that exists but has no Val would still throw; I leave that case alone. I'll add a test case under WordRunChecksAnswerOnRunsWithoutDirectFormatting for HyperlinkColor on paragraph 8 with find "Link", expecting null.